The UI test class for PeldaVex has a config helper that makes every test pass the temporary files directory, even though each test uses the same per-instance directory. It also returns a config object that no caller uses. On top of that, one tab-switching line in the rename helper looks up its control by hand when the class already has a lookup helper for that. This is noise that makes the tests harder to read and easier to get wrong. Tidy these up so the tests state only what differs between them, with no change to behaviour.

Right now `SavedConfig` is a static helper that takes a directory string and an optional `Action<Config>`. It copies `Config.Default`, sets `Directory` to the given string, runs the change, saves, and returns the config. Every call passes the instance field `files`, either alone or with a lambda. As far as I can tell, no caller looks at the return value. The directory argument is therefore the same value at every call, and the returned config is dead weight.

The cleanest fix is to make the helper an instance method that reads `files` itself, drop the parameter, and return void. I considered keeping the parameter with a default, but `files` is an instance field, so it can't serve as a default parameter value. Keeping an overload would also leave two ways to do the same thing. A static helper can't reach `files`, so the method has to stop being static. That's fine here because every caller is an instance test method. I'll check that nothing else in the class, such as a static fixture or another static helper, calls `SavedConfig`. If something does, the non-static change breaks it.

Dropping the return type is only safe if every call site really discards the result. That holds for the tests I'm touching. Before committing, I'll do a quick search in the class for any use like `var c = SavedConfig(...)`. Since this helper is private, nothing outside the class can depend on it.

The call sites then change in two ways. `SavedConfig(files)` becomes `SavedConfig()`, and `SavedConfig(files, c => ...)` becomes `SavedConfig(c => ...)`. That covers the test that sets `BeforeNameRegex` and `AfterNameRegex`, the invalid-date warning test, and the settings-persistence, rename preview, date calculation, two execute, bad-regex, sorting and directory-tree tests. Each one should behave exactly as before, because the saved config ends up with the same `Directory` and the same changes, in the same order: default, then directory, then the caller's action. The order matters. A lambda could in principle override `Directory`, and it still runs after the directory is set, so that still works.

While I'm here, the `Rename` helper switches to the rename tab by casting `form.Controls.Find("renameTabPage", true).Single()` to `TabPage`. The class already has `Find<T>`, which does exactly that search and cast. Using `Find<TabPage>(form, "renameTabPage")` matches the line next to it. It keeps the same search-all-children behaviour and the same `Single()` check, so a missing or duplicated control still throws just as it does now.

No production code changes, and no new test is needed. The existing tests are the check. They should all pass unchanged after this. If any fails, that means some test relied on something the refactor altered, most likely a directory other than `files`, and that would be worth finding.